When the activity panel opens, the fixed activities can show stale or empty states. Those states arrive with the achievement info, and nothing asks the server for that info when the panel opens. Opening the panel should fetch fresh achievement info so the fixed activities reflect their current state.

When the panel opens, the fixed-activity view is shown: rightContentGroup becomes active and dynamicActivityWidget is hidden. Nothing asks the server for anything at that point. The fixed activities' states travel in the achievement info response, so unless something else has requested it recently, the panel shows whatever happened to be cached. The fix is to send a QuestAchievementInfoRequest at that moment. I build it like the bounty item builds its requests, with a serializer from ThriftSerializerPool, but using the request's own MajorId and MinorId.

Opening and closing the panel quickly, or reopening it, must not pile up requests. So I guard the send with GameMan.DoingThing.ACHIEVEMENT_INFO, the same pattern QUEST_OPERATION uses elsewhere, and mark it doing with a 5-second timeout. I still need to check that ACHIEVEMENT_INFO exists in GameMan's enum and that the response handler clears it. A test should open the panel twice in a row and confirm a single request goes out and the fixed activity states then update.